The test helpers are scattered. The site fixtures, their xUnit collection definitions and the small HTTP helpers (Get, Post, Unique) live inside individual test files. The shop fixture and the helpers sit in the shop start tests, and the WebForms fixture sits in its own test file. Any new test class has to reach into another test file for them. The WebForms tests also build form posts by hand instead of reusing Post. I want the shared test plumbing in one place next to the Site base class, so each test file holds only tests and new suites can be added without copying or cross-depending.

Today `Site` starts `serve.sh` with a folder, a port and a separate FastCGI port. Each subclass passes all three (8181/9181 for the shop, 8182/9182 for WebForms). `Site` exposes a public `Url` and polls `Url + "/"` with one shared `HttpClient` until the server answers, the 120-second deadline passes or the process exits. The subclasses and their `CollectionDefinition`s are declared inside test files. The `Http` extension class sits in the shop start tests, so every other suite silently depends on that file.

I'll move `ShopSite`, `WebFormsSite`, both collection definitions and `Http` into the same file as `Site`. The FastCGI port always sits 1000 above the HTTP port in both fixtures, so I'll derive it as `port + 1000` and drop the third constructor argument. This keeps 9181 and 9182 unchanged. `Url` only feeds `Browser()` and the readiness poll here, so I'll make it a private field. Before doing that I still need to check that no test reads `site.Url`; the WebForms tests keep a `site` field, so that is the first place to look. The poll can request the bare URL with a fresh client each attempt. I'm choosing this over keeping per-suite fixtures because the only variation is folder and port, which a one-line subclass captures.

`Post` becomes a single expression that pairs up the name/value arguments. One edge case is an odd number of fields. The old loop would throw on the missing value. The pairing over `fields.Length / 2` silently drops the trailing name, so callers must keep pairs even. The WebForms `PostBack` currently builds its own form and sets the `X-MicrosoftAjax` header when the first field is `ScriptManager1`. Once it goes through `Post`, it can only concatenate the scraped hidden inputs with the given fields. The header then has to come from the test itself on the browser. I need to check that the full postback later in the same test still gets a full page rather than a delta.

The other test files then lose their local fixture, collection and helper declarations. They take only `[Collection("shop")]` or `[Collection("webforms")]`, and they gain small local helpers built on `Get`/`Post`. The tests should still pin down that the shop home page and error view render, that `/api/` is answered by Web API, and that the WebForms update button works by async and full postback. Their passing on the same ports is the check that the fixture move and the derived FastCGI port changed nothing.